The CydaVia camera driver code still refers to enum members by names that only exist as alias entries. These are ColorMode.Mono and MONO standing in for BW, ErrorType.NoError for NOERR, and the ReadoutMode snake_case names for the *PortReadout members. The aliases are clutter that hides which name is the real one, and they are being dropped from the enum definitions. Every caller in the CydaVia camera classes should use the primary member names, so the build keeps compiling once the aliases are gone. Camera behaviour must stay exactly as it is.

Right now this camera class decides everything mono-specific by comparing CamInfo.ColorMode against DllCydaVia.ColorMode.Mono. That covers the NIR/VIS voltages in GetNirModeParameter (32 and 0 for mono), the "MRm3"/"MRc3" model substring, the 1388x1040 mono resolution list, the default resolution index, the squared binning intensity, and the width cap of 1360 at binning 5. The analog-gain read also checks against ErrorType.NoError. In the enum file, Mono and MONO are declared as equal to BW, and NoError as equal to NOERR. A comment marks them as names for callers of another version. So they are pure aliases, and every comparison currently behaves the same as comparing against BW or NOERR.

Those aliases are being removed from the enum declarations, so each reference has to move to the primary member or the code stops compiling. I could keep the aliases and leave callers alone. But duplicate enum values make it unclear which name is canonical, and they make the enum's reflection-based string handling ambiguous. Renaming at the call sites is mechanical and changes no values, because Mono == BW == 0 and NoError == NOERR. I don't want to cast or compare against numeric literals either. Using BW and NOERR keeps the intent readable.

The same cleanup reaches the other CydaVia camera file. There the readout-mode switching logic uses single_port, dual_port and quad_port, which map to SinglePortReadout, DualPortReadout and QuadPortReadout. The model-string code there uses ColorMode.MONO, which becomes BW. Other projects in the solution are moving to primary names for their own enums too, such as ChannelColorModes, FunctionPropertyCategories and ParameterType. I still need to check that nothing else in the solution references the removed aliases. That includes string-based lookups or serialized settings that might have stored "Mono" by name, because Enum.Parse on such a string would no longer succeed. I haven't confirmed whether any exist, so that needs a search.

Since the underlying values are unchanged, behaviour should be identical. A test should pin that down for each branch. For a BW camera, GetModelSubString should return "MRm3", GetDefaultResolution should return 0, the relative intensity should be the square of the binning value, and at binning 5 the width should be clamped to 1360. An RGB camera should get "MRc3", default resolution 1, and an unsquared intensity. The gain read should still succeed only when the absolute error code maps to NOERR.